The test proving that two concurrent `SendAsync` calls on `AIWebSocketHandler` both reach the socket hides its setup in a one-use private helper. A reader should see the handler construction and socket injection directly in the test body.

Right now `TwoRepliesAtOnceBothGoOut` calls a private static `Handler(Socket)`. That helper builds an `AIWebSocketHandler` with a null argument, then uses reflection to set the non-public `Socket` property declared on `WebSocketHandlerBase`. It is the only caller. So the helper adds a layer of indirection and saves nothing. The reflection trick is the least obvious part of the test, and it sits away from the assertion it supports.

I'll move those two statements into the test itself and delete the helper. The behaviour stays the same: the same property lookup, the same binding flags, the same fake socket. The test should still pin down that both "první" and "druhá" are sent, compared order-insensitively after sorting, because the two sends run concurrently. If more tests later need this setup, a shared helper can come back then. In the same pass I'm also dropping the `GetObjectData` override from the field-validation exception.